When saving a large batch in sub-batches, cancelling at a warning prompt crashes the save. The code goes on to read the children of the missing result. Cancelling should instead stop cleanly, and the user should keep whatever sub-batches were already saved.

The sub-batch loop builds each subBatch from origBatch, copies AlreadyProcessed and the child list, and calls AttemptSaveSubBatch with InvokeSave. That call returns null when the user cancels at a warning. The existing comment says so, and it admits the children are then read from a null reference further down. So one cancel turns into a null dereference instead of a controlled stop. The fix I want is to check savedBatch for null right after the call and break out of the loop. Execution then falls through to whatever the method already returns after the loop, which I expect holds the earlier sub-batches' results. I still need to confirm that. I'll also update the comment to describe the new behaviour.

I prefer a break over skipping with continue. Cancelling means the user wants to stop, and sending later sub-batches would go against that. The error copying reads subBatch, not the returned DTO, and it won't run for the cancelled sub-batch. I should check whether its HasErrorsOrCancelledWarnings state needs to reach the caller some other way. A test should cancel on the second of three sub-batches and assert three things: no exception is thrown, only the first sub-batch's results come back, and the third is never sent.